Several scheme-editing and apply paths in the copier's visual configurator misbehave, and the tests do not catch them. "Delete all relations" from a box's right-click menu does nothing, and even when relations are removed the sources keep their receiver entries, so the same route cannot be drawn again. Loading copying settings from another account can leave the new terminal sharing lists with the original and missing its routes. Applying the scheme while one of its terminals is running can fail instead of closing it after the user agrees. All of this should work and be covered by tests.

The existing removal test reaches "Delete all relations" by calling RemoveAllRelations on the box directly, so it never touches the menu a user actually uses. In the box's right-click handler the menu is shown before its items get their Click handlers. Show is modal, so the user's choice has already come and gone by the time the handlers are attached, and the menu item does nothing. I will attach both handlers first and call Show last. The test then needs to go through the menu itself: queue "Delete all relations" with ChooseInNextContextMenu and send a right click through ControlMouseClick.

The same test shows a second problem. Removing a box's arrows takes them out of ArrowList but leaves the receiver entries in the source's Receivers. A later drag to the same receiver is then refused, because a new route is not allowed to name a receiver the list already has. I will call RemoveReceiverFromSourceByArrow for each arrow before removing it. The test should assert that Receivers is empty afterwards and that dragging source to the receiver I keep (I will capture that one as kept) draws exactly one arrow again.

Loading settings from another account goes through CopySettings, which clones the chosen ExpertData. The base Clone probably copies list references, so the copy and the original can share AllowedComments and Receivers. I will call the SourceData or ReceiverData Clone so each copies its own lists. For a source, I will clear the cloned Receivers so its routes are drawn again from LoadedData, and each drawn route goes through the ordinary new-route checks. If I kept the cloned entries, those checks would refuse every receiver already on the list, and no arrows would appear. The new test copies alpha to charlie and asserts an arrow from charlie to the receiver. It then copies that receiver and asserts four arrows in total, that both alpha and charlie list the receiver and the copy in that order, and that the two receivers do not share the same AllowedComments instance. To support this, SchemeScreen.Add takes an optional copyOf account name, checks rbLoadSettings and selects the matching account in cbSource.

Apply asks the user whether the running terminals can be closed, and the close loop then calls WaitForExit on each one and Kill on any that has not exited within ten seconds. On Mono the process can already be gone after CloseMainWindow, and a process the app did not start cannot be waited on, so those calls throw InvalidOperationException. I will catch that exception in the loop and treat it as "already exited". For the test, a shell installs sleep as terminal.exe in the receiver's folder and runs it, the way a user would start a terminal. I poll Terminal.IsLaunched for up to fifty 100 ms steps, then apply. The test checks that the dialogs include "Can Copier close these terminals now?" and "Configuration completed", that the terminal is no longer running, and that ReceiverEA.ex4 was installed under MQL4/Experts.

The helper that prints the apply messages also moves off SchemeScreen.Answer to a FormDriver that records the text of each MagicMB and answers Yes. That needs a using for NorraLio.Lib.Forms.

The edge cases I want these tests to pin down are a re-drag after clearing routes, a copied source that ends up with exactly its own arrows and no duplicate entries, and a terminal that exits during the close without raising an error.